Two problems turn up on first run after upgrading. First, when the old settings JSON still sits in the application root and is moved into the documents folder, the move fails silently if that folder does not exist yet. Second, if the saved commands already hold a FIRST_TIME_INCAR entry with an empty message, the default gets added next to it, leaving a duplicate entry. Both should just work, with exactly one usable FIRST_TIME_INCAR command in each language.

Today, when migrating the root JSON file, the manager calls File.Move(rootJsonFile, _filePath) inside a try block, and the catch for Exception swallows any failure. If DOCUMENTS_PATH has never been created, which is likely on a fresh profile, the move throws and the old file is left behind. I will call Directory.CreateDirectory(DOCUMENTS_PATH) just before the move. It does nothing if the folder already exists, so it is cheap. Putting it inside the same try means a failure to create the folder still falls into the existing catch. This assumes _filePath lives directly under DOCUMENTS_PATH, which I should confirm.

For the default commands, each language block (Spanish, English, German) adds a FIRST_TIME_INCAR default when none exists or when the first one's Message is null or empty. In the second case the empty entry stays in the list, so the list ends up with two commands of the same name. Which one wins later probably depends on lookup order, and FirstOrDefault would keep finding the empty one. Before adding, I will remove the entries that match FIRST_TIME_INCAR and have an empty message. A filled-in custom entry is never touched, because the removal only matches entries whose message is empty.

The same edit goes in all three language blocks. Tests should cover three starting lists: one with an empty FIRST_TIME_INCAR, one with a filled one, and one with none. Each should end with exactly one non-empty entry, and a filled entry must keep its message. A second test should run the migration with no documents folder and check the file ends up at _filePath.